The Outlook add-in's code talking to the recruit service carries conversions that do nothing. A double is cast to double when turning a DateTime into a millisecond timestamp. A literal integer timeout is passed through Convert.ToInt32 every time an ExtendedWebClient is created. XML node InnerText values, already strings, get an extra ToString call. This noise makes the upload, add-candidate and add-contact paths harder to read, and it draws analyzer warnings. I want these conversions gone and the behaviour left exactly as it is now: same timeout, same values, same requests.

Today ConvertToTimestamp subtracts a local-time epoch from the given DateTime and returns span.TotalMilliseconds wrapped in a (double) cast. TotalMilliseconds is already a double, so the cast changes nothing. Throughout the file, every ExtendedWebClient is built with Convert.ToInt32(3000000). The argument is an int literal, so the call just returns the same int. This happens in uploadfile, in the mail-item and contact-item add paths, in the helper that returns bytes, in the paths that update the frmwotcontact progress bar, and in the manual-entry path. In the loop over IDnodelist, candidateID is set to InnerText wrapped in parentheses and followed by ToString(), and the IsNullOrEmpty check also calls ToString() on InnerText. InnerText is a string, so neither ToString call converts anything.

None of this causes a wrong result. The reason for the change is readability, plus the redundant-cast and redundant-call diagnostics these lines set off. So the goal is strictly behaviour-preserving: drop the cast, pass 3000000 directly, and use InnerText as is.

I could pull the 3000000 timeout into a named constant, or give ExtendedWebClient a default constructor. That would touch the other class and change more than this cleanup needs, so I keep the literal at each site. The timeout value stays exactly the same, and so does the local-time epoch in ConvertToTimestamp. Whether that epoch is correct is a separate question, and I am not going to mix it into this change.

There is one subtle edge case with the ToString removal. Calling ToString() on a null string would throw. Without it, a null InnerText would flow into candidateID and into IsNullOrEmpty, which treats null as empty. In practice XmlNode.InnerText is probably never null for a node that exists, so the behaviour should be the same. If anything, a null would now skip the block quietly instead of throwing. The node itself being null, if Item(j) ever returned null, still throws in the same way as before.

No callers need to change, because no signatures change. ConvertToTimestamp still returns a double, and ExtendedWebClient is still constructed with the same int argument. I should still search the rest of the project for other Convert.ToInt32 wrappers around ExtendedWebClient, in case some were missed. The change is confined to this one file, though, so leftovers elsewhere would just stay as they are.

For tests, I would pin down that ConvertToTimestamp returns the same millisecond value as before for a fixed local DateTime, including a fractional millisecond so nothing gets truncated. For the candidate loop, I would check that a node list with a non-empty ID and a set commonmodule.jobid still adds the jobId and candidateIds entries to mailnvc, and that an empty InnerText skips them. Most of these paths drive Outlook and the recruit service, so a compile check plus a manual upload and add-candidate run with the timeout behaving as before is probably the practical confirmation.